Several small helpers in the shared Common utilities misbehave. The numeric check accepts strings with no digits at all, such as an empty string or a lone "." or ",". Trimming leading and trailing separators from a path only handles backslashes, so a path with stray or mixed forward slashes keeps them. The special-character check misses "(" unless a space follows it. Log appending can leave the log file open when writing fails. All four should be fixed.

IsNumeric walks the characters and only rejects anything that is not a digit, "." or ",". If nothing is rejected, it returns true. So "", "." and ",,," all count as numeric. I'll track whether at least one digit was seen and return that flag. Mixed strings with separators still pass as before, and a string with no digits now fails. The loop's nested if needs braces so the new else binds to the digit test and not to the separator test.

The path-trimming helper already treats a bare "/" or "\" as empty. But its loops for leading and trailing separators only strip backslashes. A path like "/\foo\/" keeps its slashes and then fails to join cleanly with a root. That matters now that the sync and compare code builds target paths by taking the root plus the remainder after the root, not by string replacement. Both loops should strip either separator until none is left at that end. In the special-character check, the test for "( " is a typo: a bare "(" with no following space goes undetected, while ")" and "[" are already matched alone. It should look for "(".

In LogAppend, Writer is declared without a value, and the catch block swallows exceptions. A failed write probably leaves the file handle open, which can lock the log file for later appends. I'll start Writer at null and close it in a finally block, null-checked, inside its own try/catch. A second close or a close failure must not escape from a logging call. The save handler in the compare form gets the same pattern. Tests should cover IsNumeric on "", "." and "1,5". They should also cover trimming of mixed leading and trailing slashes, and "(" detection.